The model-object collection cannot be walked today. Its enumerator has no way to step forward or start over, so foreach over the collection does not work, and there is also no way to tell how many objects the document holds. Callers need to iterate every model object in a document, skipping native objects that have no managed ModelObject, and they need a count that agrees with what iteration returns.

At present the nested Enumerator keeps a document pointer (repDoc), a native walk handle (repRef) and a current object (repObj). Its Dispose frees the walk through an oddly named helper, Module1.nhy, and then deletes the handle with size 72. But nothing ever creates that handle or moves it forward, so the IEnumerator contract is unfinished. I'm giving the native helpers clearer names, NewNextObjectRef, NextObjectRef, ResetNextObjectRef and DisposeNextObjectRef. The disposal path should do the same work as before under DisposeNextObjectRef.

MoveNext creates the walk lazily on its first call, with ObjectType.Undefined so that every object is visited. It then calls NextObjectRef until it gets a pointer that ModelObject.FromHandle turns into a ModelObject, or until the walk returns null. Native objects with no managed wrapper are therefore skipped, not yielded as null. Reset rewinds the native walk and clears repObj. One thing I still need to check is Reset before any MoveNext: repRef is still null then, and I should confirm that ResetNextObjectRef accepts null. For the count, I walk an enumerator to the end and dispose it. Asking the native side for a count would be cheaper, but it might not match what the skip filter lets through.

Object2DCollection needs the same treatment, except its filter casts to Object2D. A test should check three things. The count should equal the number of foreach iterations. No element should be null. A second pass after Reset should give the same sequence.